The garage's animated vehicle view only works for vehicles that belong to the player's garage. When it is used to show the holiday event's vehicle, which is held outside the garage, the display, armor and weapon images are read from the garage's copy. The result is wrong or missing parts, and skin changes on that vehicle never reach the view. The view should be able to show a vehicle kept by some other source, reflect that vehicle's own state, and follow its skin changes, while garage vehicles keep behaving as they do today.

Today the animated vehicle wrapper's two Init overloads store the template, subscribe HandleSkinChanged to CurrentVehicleSkinChanged on App.Instance.Bus and BodyAttachedEvent on the same bus, then call vehicleItem.Init. Whenever the skin changes or a body attaches, it instantiates a fresh VehicleItem, re-inits it with the changed profile, and transitions it in. Inside VehicleItem, every lookup of the vehicle's state (SetVehicleDisplay, the armor sections, the weapon images) goes through profile.Garage.GetVehicleTO(Template). A vehicle that isn't in the garage therefore resolves to whatever the garage has for that template, or to nothing at all. Its skin events are also published somewhere other than the app bus, so the wrapper never hears them.

The source that holds such a vehicle already exists as an IVehicleProfileProvider, which exposes GetVehicleTo(template) and an UpgradeBus. The least invasive approach is an optional provider parameter on both wrapper Init overloads and on both VehicleItem Init overloads, defaulting to null, so existing garage callers stay untouched. With a provider present, the wrapper listens for CurrentVehicleSkinChanged on the provider's UpgradeBus rather than the app bus. VehicleItem gets one private helper that picks provider.GetVehicleTo or Garage.GetVehicleTO, and every direct garage lookup routes through it. I considered subclassing VehicleItem or adding a separate holiday view, but the rendering is identical and only the data source differs, so a nullable dependency is enough.

The wrapper must remember the provider in a field. HandleSkinChanged and HandleBodyAttached build replacement VehicleItems, and those have to receive the same provider, otherwise the first repaint would drop back to the garage's data. I leave BodyAttachedEvent on the app bus because I have no indication that the provider publishes it. That choice deserves a look if the holiday vehicle can change bodies. VehicleItem also still checks unlock state through profile.Garage.IsUpgradeUnlocked and subscribes VehicleUpgraded on the player profile's EventBus. Those calls get the provider's TO passed in now, but whether the unlock rules and upgrade events suit a non-garage vehicle probably needs checking separately.

A test should pin three things. With no provider, the view still resolves the garage's TO and reacts to skin changes on App.Instance.Bus. With a provider, the display, armor and weapon images come from the provider's TO, and a CurrentVehicleSkinChanged raised on its UpgradeBus triggers the repaint. The new VehicleItem produced by a skin change or body attach keeps using the provider.